When a camera trigger's temporary switch ends, the camera does not reliably land back on Max with his own framing. Switching on to an unset other target still uses the lookout's attributes, and returning to a missing previous target leaves no target. Both paths should end on Max correctly.

When the switch timer runs out, CameraChangeTrigger either moves on to the other target or returns to the old one. In the move-on branch it calls SetTarget and then camScript.GetTargetAttributes(). That is a getter, and its result is thrown away, so the attributes probably stay whatever the lookout applied. I want to call UpdateTargetAttributes instead, which presumably makes the camera read the attributes of the target it now has. This applies to both the Max default and an explicit other target. In the return branch, and again in ReturnToPrevious, SetTarget(oldCameraTarget) hands over null if no old target was recorded. Those two places should fall back to GameHandler.instance.max.transform, the same default the move-on branch already uses.

The level test should set temporaryTargetSwitch with a short switchDuration and run both values of switchToOtherAfterTimer. It should check that the target is the Lookout partway through. Once the timer is over, it should assert that the target is Max's transform and that the attributes are the same instance Max had before the trigger.